Several UI tests answer a modal dialog by hand-rolling a polling timer, each in its own slightly different way: one stops the timer, another disposes it, and they check visibility in different places. The code editor test and the field control tests should answer dialogs through one shared, consistent mechanism, so the tests stay short and behave the same way.

In the code editor test, a Timer with a 50 ms interval polls Application.OpenForms for the first InformationForm. On each tick it returns early if the form is missing or not visible. Once it finds one, it stops the timer, selects the grid row whose "Data" cell is "Record", and raises OnDoubleClick. FieldControlTests has its own private generic OnDialog(Of TForm) that does nearly the same thing but disposes the timer instead of stopping it. The duplication is the problem. Each copy drifts, and the inline one never disposes its timer.

I'll replace the inline timer with a call to a shared Answer helper that takes an Action of Form, so the body casts to InformationForm itself. The helper isn't generic over the form type, so it probably just answers the next visible modal form. That holds only if the next dialog to open is the one expected, which seems true here because the toolbar click opens just the information form. FieldControlTests drops OnDialog and uses the same helper. The helper's definition and where it lives, presumably a shared test base or module, still needs checking. The existing assertion that the text starts with "Dim o = Record" followed by a line feed and "'Keep" still pins the behaviour down.